Exporting a statistics report into an existing Excel file sometimes leaves the file corrupt or unopenable. The exports write the new workbook over the old file without clearing it first, so stale bytes can survive. Every export should leave the file holding exactly the newly written workbook, whatever was in it before.

Each export method here probably loads the workbook from the target file. If the stream it has cannot be written, it reopens excelName with FileMode.OpenOrCreate and FileAccess.ReadWrite, then calls workbook.Write(fieStr). OpenOrCreate does not truncate. If the new workbook is shorter than what is on disk, the old tail stays after it and Excel sees a damaged file. When the stream used for reading is reused, its position may also sit past the start after the load, so the write would not begin at offset zero. Calling SetLength(0) on the stream just before Write handles both problems. It empties the file, and because the position is beyond the new length, it moves back to the start. Switching to FileMode.Create would only cover the reopen branch, not the reused read stream.

The same reopen-then-write pattern appears in the other InfoStat export controls, so each of their Write calls needs the same truncation. A test should export a small workbook into a larger existing file. It should then check that the file length matches the bytes written and that the file reopens cleanly.